Several CMS controllers use sloppy local variable names: `newsletterentity` in the newsletter API, a misspelled `reuslt` in the poll API, and an unclear `emptyFenmevel` in the content, document and event listings. They hurt readability and searchability. Rename them to clear, correctly spelled names with no change in behaviour.

In the newsletter API action, when `itemnew` is empty, the code maps the create model to a `Newsletter`, sets its status to `WorkflowStatus.Aktivan`, saves it, maps again onto the same entity, saves again, and returns it mapped to `NewsletterListModel`. The local is named `newsletterentity`, all lowercase. That breaks the usual camelCase convention and reads badly next to the other names. I'll rename it to `newsletterEntity` in every place it appears in that block. The rest stays as it is: the statements, their order, the double map-and-save, and the failure branch that returns `Success = false` with `errors`. The same kind of cleanup applies elsewhere. `reuslt` in the poll question and answer getters becomes `result`. `emptyFenmevel`, whose meaning is unclear, becomes `titled` in the content, document and event list actions, because it holds items filtered on a non-null `Title`.

I'm doing renames only, not restructuring. The repeated map and save looks redundant, but whether the second save matters probably depends on the service and mapping setup. That needs its own look, and a pure readability pass shouldn't change behaviour. These are method-local variables, so nothing outside each method is affected. The one risk is a missed occurrence, which the compiler would report. Existing tests should pass unchanged. A test should confirm that creating a newsletter still returns OK with the mapped list model and an active status.